The interface for the message list inside one conversation thread is named `ZDI`. The name says nothing about what it is, so code that implements it or hands it out through properties such as `EBB` and `HBB` is hard to read. I want it to carry a descriptive name that matches its sibling `IMessageThreadCollection`. Every device backend that implements or exposes it should follow the new name. Behaviour should not change.

`ZDI` extends `ICollection`, `ILoadable`, `HWH`, `IEnumerable`, `IEditable`, `ISyncVersioned` and `ICommittable`, and declares `I`, `OD`, `Clear` and a few more members. The list classes implement it explicitly: `WinPhoneSmsItemList` here, plus the SMS lists for the other backends, the Symbian `LogItemList` and `ThreadMessageList`. Each one forwards `ZDI.OD`, `ZDI.I`, `ZDI.Clear`, `ZDI.RN`, `ZDI.RemoveAt` and `ZDI.get_SN` (or the `this[int]` indexer in the BlackBerry list) to its own methods or the base class. The type also appears as the return type of `WDI.EBB` and `IMessageThread.HBB`. Nothing is broken; the problem is that the name is opaque. It holds the messages of a thread, so `IThreadMessageCollection` fits and pairs with the existing `IMessageThreadCollection`.

This is a pure rename. I keep the member names as they are (`RN`, `get_SN`, `OD`) because renaming them would spread into every caller and is a separate job. Because the implementations are explicit, every qualifier has to be updated, along with the base lists and the property return types. Otherwise the build fails, which conveniently lists anything I missed. A `#region ZDI Members` label in the Symbian list also needs the new name. Beyond a clean build there is little to test, but a thread-message test that goes through `EBB`/`HBB` and calls `RN` and the indexer should still pass unchanged.